The query that clears SEFAZ messages from contingency sales never clears anything. Sales of type 5 in situation 5 with a contingency DFe id, or in situation 7, keep messages beginning with "RETORNO SEFAZ:". That stale text should be cleared so it stops showing after the sales are handled.

Command 7 in the command collection sets mensagem_sefaz to an empty string on venda rows where tipo_venda is 5 and either situacao is 5 with id_contingencia_dfe not null, or situacao is 7. The last filter is mensagem_sefaz like 'RETORNO SEFAZ:'. That pattern has no wildcard, so PostgreSQL treats it as an exact match. Real messages probably carry the SEFAZ return text after the prefix, so they never match and the update changes zero rows.

The fix is to append % so the filter becomes a prefix match. I prefer this to dropping the message filter, because it still only touches messages that start with that prefix. An exact "RETORNO SEFAZ:" with nothing after it still matches. Case still matters, since this is LIKE and not ILIKE. The wrapper method that runs command 7 keeps its signature, so callers need no change. A test should seed rows whose messages are the prefix plus trailing text, plus rows with other messages or outside the situacao conditions, and check that only the first group is cleared.